The generated Ebx SDK classes wrap every literal in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort)0X31, (byte)8 and (uint)0X30. This makes thousands of attribute lines noisy and hard to read or compare. The attributes should use plain literals, with every flag, alignment, size, offset and element value unchanged.

Every class attribute now reads like EbxClassMeta((ushort)0X31, (byte)8, (ushort)0X18, "AnimationCharacterInteraction"). Every field attribute reads like EbxFieldMeta((ushort)0X4133, (uint)0X38, null, false, 0). The casts say nothing the parameter types don't already say. In C#, a constant int literal converts implicitly to ushort, byte or uint when the value fits. Every value here is small: 0X4133 fits in a ushort, 8 in a byte, and offsets like 0X30 and 0X38 in a uint. So I can drop the casts and keep the same meaning. That includes the trailing element code on list fields, such as (ushort)0X22 in ScenarioGameStateRelayExtensionAsset.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor, an int argument might bind to it instead. I need to check that each attribute has only the one matching constructor. The change has to apply to every generated file, so the generator's output template probably needs the same edit. A test should reflect over a few types and check that the attribute values are unchanged, for example offset 0X38 and flags 0X4133 on UsagePenaltyPerUse.